Trigger handlers across the gameplay scripts check collider tags with hand-typed strings like "GamePlayer", "GameTarget" and "Coin". A typo or a renamed tag would fail silently. The tag names should be defined once and shared, so every trigger check stays consistent.

Today MBuild's OnTriggerEnter reparents any collider tagged "GamePlayer" or "GameTarget" onto the build piece, so local positions match that piece. Its OnTriggerExit calls MGameController.instance.CreateNextBuild only for "GamePlayer". The same literals are repeated in MStartArea, MClothes, MNorWall, MAniWall, the two turn-place subclasses and MCollideCoin. CompareTag will not catch a misspelled tag at compile time; it can only fail at runtime or quietly return false, and no search will turn up a missing literal.

I'll point every check at shared constants on CGameTap: GAMEPLAYER_TAP, GAMETARGET_TAP and GAMECOIN_TAP. I'm keeping CompareTag rather than moving to layers or component checks, because the goal is only to centralise names, not to change how trigger filtering works. Each constant's value has to match the tag strings used today, or every trigger check using it stops matching. A test should confirm that player and target entry still reparent to the piece and that only a player exit spawns the next build.